Loading an SPC file with loadSPC never reliably closes the file handle. This matters most when the read fails or the file is rejected. The file can stay locked, so it cannot be reopened, moved or deleted until the process lets go. The file should be released on every path, successful or not.

Right now loadSPC opens the file with File.OpenRead inside the try block and stores it in a local declared there. Then it reads the header with SPC_Constants.readSPCHDR, checks hdr.fversn against 0X4B and goes on reading. If anything throws, the catch shows a MessageBox and returns null. The FileStream is never disposed on that route, and it is declared inside the try, so nothing outside it can reach the stream to close it. I need to check whether the normal path closes it further down. Either way, the early exits and the failure path leak the handle.

A using block would be the idiomatic fix. But it would mean re-indenting the whole long body, so I'll move the declaration above the try, initialise it to null, and dispose it in a finally. The null check covers the case where OpenRead itself throws. If the body already closes the stream somewhere, disposing it again is harmless. A test should load a corrupt or wrong-version file and then confirm it can be opened for writing or deleted afterward.